The custom checkbox painting code keeps its check box rectangle in locals named `_boxStartPoint` and `_boxRect`. An underscore prefix usually marks a field in this codebase, so readers mistake these for class state. Please tidy this to a single, conventionally named local, with identical drawing behaviour and no visual change.

In the paint override, a point at (4, 4) is built as `_boxStartPoint` and passed once into a 12 by 16 `Rectangle` called `_boxRect`. That rectangle is then used three times: filled with a transparent grey brush when `Enabled`, filled with a semi-transparent darker grey when disabled, and outlined with a 1-pixel pen after the check mark is drawn. The underscore names read like fields, and the separate point variable has no other use, so it only adds noise.

I'll inline the point into the rectangle constructor and rename the rectangle to `boxRect`, then update the two fill calls and the outline call to match. Coordinates, sizes, colours and the order of drawing stay exactly as they are, so the output should be pixel-identical. I'm not touching the brushes and pens created inline without disposal, or anything else in the method. It would be a separate change, and this one should stay a pure rename. No test should need updating. If there is rendering coverage, it should show the same result in the enabled, disabled and checked states.